Two Element wrappers that refer to the same underlying DOM element compare equal, but they cannot be used as keys in hash-based collections. A key stored under one wrapper is not found when looked up with a freshly obtained wrapper. Element lookups in Hashtable and Dictionary should behave consistently with equality.

Element overrides equality so that two wrappers are equal when their m_elem handles match. It does not override GetHashCode, so each wrapper instance falls back to the default object hash. Wrappers are probably created fresh on each lookup. The b held in the test and the result of page.Find("b") are then distinct objects with different hashes, even though == says they are equal. A Hashtable buckets by hash before it checks equality, so ContainsKey misses. The fix is to give GetHashCode the same basis as Equals. Casting m_elem to int is the simplest choice and is consistent with how equality is decided. If m_elem is a pointer-sized handle, truncating it on 64-bit only loosens the hash, which is fine as long as equal handles still produce equal hashes.

The test should pin exactly this case. It puts one wrapper into a Hashtable and looks it up with a different wrapper for the same element. The assertion belongs next to the existing equality check between FindOneByCSS and GetElementById.